When a PO or YAML source is translated and reinserted, a translation containing "&" or "<" comes out wrong in the output file, apparently escaped as if it were markup. These are plain-text formats, so the translated characters should appear exactly as the translator wrote them.

The PO and YAML writers take each translated segment's TaggedText from Word.ReadTranslatedHtmlContent. That is the tagged, HTML-style form, so a plain "&" or "<" probably arrives entity-escaped and gets written that way into a format that has no markup. The fix is to take RawText instead, both in the YAML node update, where AddFinalWhitespaceFrom still keeps the source's trailing whitespace, and in the PO path. I am not unescaping TaggedText after the fact, because RawText is already the plain form and tagged text would need a second, partial decode. There is also a setup gap. The PO reader loads LogiTransData from the .xml file beside the LT document. When ReinsertionEngine writes the temp .LT.docx for a non-Word format, it does not write that XML. So the engine must save the LTX XML next to the temp docx and delete it afterwards together with the other temp files.

The test is a theory over .po and .yaml. It builds the review document and supplies translations where "Tom & Jerry <3" sits next to an accented word, "Deuxième.". It then asserts that the reinserted file contains the literal line, msgstr "Tom & Jerry <3 Deuxième." for PO and a: Tom & Jerry <3 Deuxième. for YAML. That pins down that the ampersand, the angle bracket and the non-ASCII letters all come through unescaped.